The PQM750 communication tests no longer match the production code. The OID enumerations are now reached at Families.PQM750.OID rather than under Families.PQM750.Enums, so the tests' static import and fully qualified OID references point at a location that no longer holds them. Separately, the two-voltage test still requests the PoE and USB OIDs, with PoE first, while the reading it covers returns the main and PoE voltages in that order. The tests should build against the current OID location and exercise main-then-PoE, so they guard the behaviour the device actually relies on.

The test file builds request frames by hand and compares them to what the communication class writes. It pulls OIDs in two ways: a `using static` on Families.PQM750.Enums.OID, and fully qualified casts such as (Int32)Families.PQM750.Enums.OID.PqLiveBasic.OID_FN_PQ_BASIC_TEMPERATURE_CPU. The OID type is now reached at Families.PQM750.OID, outside Enums, so both forms point at the old location. GID has not moved: the `using static` on Families.PQM750.Enums.GID stays, and another file in the family now imports GID the same static way.

For the temperature and battery tests the fix is only the path: the PqLiveBasic members keep their names, the payload size of 5 and the frame layout are unchanged. I rewrite the qualified references in place instead of dropping the qualifier and relying on the static import. With GID imported statically in the same file, a bare PqLiveBasic could become ambiguous or resolve unexpectedly, and keeping the full name keeps each test unmistakable about which OID it sends.

The two-OID test needs more than a path change. It lists OID_FN_PQ_BASIC_VOLTAGE_POE then OID_FN_PQ_BASIC_VOLTAGE_USB, and its comment says PoE comes first so its value is the first one requested. The reading under test, probably named ReadMainAndPoeVoltage, asks for the main and PoE voltages and takes the values in that order, so I switch the list to OID_FN_PQ_BASIC_VOLTAGE_MAIN followed by OID_FN_PQ_BASIC_VOLTAGE_POE. The payload size stays 7 because it is still two OIDs (3 + 2 × 2). I rewrite the comment to state the main-then-PoE order and tie it to ReadMainAndPoeVoltage. The remaining arguments to CreatePayloadFrame and any expected reply values further down still need a look, so that the first returned value is checked as the main voltage and the second as PoE.

The test should pin down the exact bytes of the request: the OIDs in main-then-PoE order and the payload length of 7. It should also check that the returned pair maps back to main and PoE in that order, so a swap in the production method fails the test. Other places that still reach OIDs through the Enums path, in tests or production code, need a search, since any remaining reference will fail to build.